When a turn's timer runs out, only a card being actively dragged is rolled back. If the card was just dropped, it stays where it was left and its placeholder slot lingers. A card that is only selected keeps its selected state after timeout. On timeout, both cases should return to a clean state.

Right now OnTimerEnd sets _timeOut so Update stops taking input. Then, for the selected card, it hides the highlight and disables the drag collider. It only rolls back when _interactionState is DRAGGING_CARD: it resets the state to NONE, removes the placeholder slot, returns the card to its start position and hides the PredictorFX predictor. If the timer ends just after a drop, while the state is DRAG_END_CARD, nothing is rolled back. The card and placeholder stay half-placed and the state never goes back to NONE. A card that is only SELECTED_CARD gets unhighlighted but keeps that state, so the next input probably acts on a stale selection.

I'll widen the drag rollback condition to cover DRAG_END_CARD as well, so the same restoration runs either way. For SELECTED_CARD I'll only reset the state to NONE, since there is no placeholder or movement to undo. I'll update the summary comment to match. Tests should time out in each of the three states and check the card position, that the placeholder is gone, that predicted is false, and that the state ends as NONE.